Localized caption lookups go through several differently named accessors on IGManager, such as Captions, ResourceManager, ResMgr, RM and LM. Some of them also pass a different culture. All localized text should come from one accessor with one culture, so translations stay consistent and the code is easier to maintain.

In this file, the report-building code gets the "Location_Caption" and "Id_Caption" strings through IGManager.Captions.GetString with IGManager.Culture. It builds a single line holding both the location and the id from them, and the dimension branch reuses "Location_Caption". Across the project the same kind of lookup goes through many aliases. Some use IGManager.LM with IGManager.CurrUICulture, and flags are read via Design.useLocations. So a caption can resolve differently depending on which alias a caller happened to pick. I am consolidating on a single IGManager.Strings accessor. I could keep Captions as a thin alias instead, but that would keep the drift going.

Here I only swap the accessor. The keys, the IGManager.Culture argument and the string concatenation stay as they are. The comment already notes that both branches share "Location_Caption", so both calls change together. Other callers need the same change: ResourceManager, ResMgr, RM and LM switch to Strings, and Design.useLocations becomes Options.useLocations. I still need to check that Strings resolves the same resource set that Captions used. A test should confirm that the location and id header text renders identically under a non-default culture.